After Stopp, the logger should warn when the Access lock file PVGKFLog.ldb is still in the data folder. Today the warning never appears because the path is built wrongly, so a lingering lock goes unnoticed. The warning should fire, and a test should prove it.

In Main.Stopp, after clearing qCommands and qSQL, the code checks IO.File.Exists(DataPath & "PVGKFLog.ldb") and calls Protokoll with a warning if the file exists. DataPath is probably stored without a trailing separator, since the test passes szOrdner straight into Start. Then the concatenation yields something like "…\ordnerPVGKFLog.ldb", a file that never exists, so the check always fails quietly. I'll insert the backslash into both the existence check and the logged message. Path.Combine would be more robust, but the rest of the class probably builds paths by plain concatenation, and I want to stay consistent. If DataPath ever did carry a trailing slash, the doubled separator is still accepted by the file system.

I'll extend the existing Stopp test and rename it to match. The test writes an empty PVGKFLog.ldb into szOrdner before calling Stopp. It then asserts that LogText() contains "PVGKFLog.ldb existiert immer". It keeps the existing checks that qCommands is empty and that nothing unwritten reaches Einstellungen.